Several control limit records for the Juran, Hughes and Westgard rule sets get their rule number from constants that describe data or limit types, not rule numbers. The helper that checks rule numbers compares against rule-template constants in the same way. Each record's description names a specific rule (#11, #12, #13 or #14), so the number it carries should match that rule directly. It should not depend on whatever value an unrelated constant happens to have. Otherwise alarms can be credited to the wrong rule, and any rule-specific handling may quietly stop matching.

Right now the Juran, Hughes and Westgard setup blocks call SetControlRule with a rule-set index (5, 6 or 9) and a second argument taken from SPC_MEASURED_VARIABLE, SPC_SAMPLED_DATA, SPC_UPPER_PC_LIMIT or SPC_LOWER_PC_LIMIT. By their names these identify a kind of data or a kind of limit. Yet the second parameter is clearly a rule number: the description strings next to these calls read "Juran Outside 1-sigma Rule #11", "Hughes Increasing Trend Rule #12", "Hughes Lower Limit Rule #13" and "Hughes Upper Limit Rule #14". I haven't confirmed whether those constants currently evaluate to 11 through 14. Either way the code states the wrong intent, and a change to one of those type constants would silently renumber rules.

A rule-checking routine elsewhere has the same problem. It tests rulenum against SPCControlLimitRecord.SPC_RULE_TEMPLATE12, SPC_RULE_TEMPLATE10 and SPC_RULE_TEMPLATE11 for the WECO/supplemental, Nelson and Juran rule sets. Those names read as template identifiers, and the same routine holds spcRuleTemplate in a local, so mixing template ids into a rule-number comparison looks like a category error. I'll change both places together so they agree on plain rule numbers.

I considered adding named rule-number constants instead of literals. That would mean inventing a naming scheme shared across rule sets, and the rule numbers are already spelled out in every description string beside the call. Literal 11, 12, 13 and 14 read directly against those descriptions, which is the cross-check a reader needs. So I'll use the literals in the SetControlRule calls and in the three comparisons. The rule-set indices and the AddAdditionalControlLimit calls stay as they are.

Specifically, the Juran outside-1-sigma record becomes rule 11. The Hughes upper and lower zero-sigma records on the primary chart become 14 and 13, and the secondary upper record becomes 14. The Hughes decreasing and increasing trend records become 11 and 12. The first Westgard pair becomes 11 for the lower record and 12 for the upper. The second pair becomes 13 and 14. One thing needs a look: in both Westgard blocks, the description string next to the lower-limit record reads "Westgard Lower Limit Rule #12". That matches neither 11 nor 13, so either the text or the intended numbering is off, and I'll verify it against the Westgard rule list. The comparison helper keeps the same structure: rule 12 or 10 under WECOANDSUPP_RULES or NELSON_RULES, and rule 11 under JURAN_RULES, still return true.

Other callers may also compare rule numbers against these SPC_* or template constants, for example alarm reporting or code that enables and disables individual rules. I'll search for every other use of SPC_RULE_TEMPLATE10/11/12 and of the data-type constants passed to rule APIs, to make sure nothing still expects the old values.

Tests should build each affected rule set and check the rule number stored on every record, especially that the two Hughes trend records and the two Westgard pairs get distinct and correct numbers. They should also check that the comparison helper returns true for rule 12 and rule 10 under the WECO/supplemental and Nelson rule sets and for rule 11 under Juran, and false for other pairings, for example rule 11 under Nelson. Tying the tests to plain numbers instead of the constants makes sure a later change to the type constants can't move them.